This page, in the CyteTra.GNL.Web._GNL namespace, still imports namespaces it does not need: the DersIcerikleri table adapters, CyteTra.GNL.UI.Utility, CyteTra.GNL.UI.Web.Utility and CyteTra.GNL.UI.Web.Extensions. They clutter the file and tie it to libraries it does not use. The page should build and behave as before with only the imports it needs.

The file's using block pulls in CyteTra.GNL.Data.DersIcerikleriTableAdapters, CyteTra.GNL.UI.Utility, CyteTra.GNL.UI.Web.Utility and CyteTra.GNL.UI.Web.Extensions. I believe nothing in this page resolves through them. Several sibling pages drop the same DersIcerikleri table-adapter import as part of the same cleanup. Keeping dead imports makes the page look dependent on those assemblies, and it can cause name ambiguity when other namespaces define similar types. Rather than adding aliases as some other pages do, I just delete the four lines here. The remaining namespaces, such as CyteTra.GNL.Data, CyteTra.GNL.UI.Web, Telerik.Web.UI and CyteTra.KA.Business, stay as they are.

The risk is an extension method. Extension methods from other namespaces come into scope through a using directive, so a call may silently depend on CyteTra.GNL.UI.Web.Extensions or one of the utility namespaces. I still need to check every call site in the page. The real test is that the project compiles cleanly and the page loads and behaves as before. No behaviour should change.